This file's using block has piled up namespace imports that nothing in the file uses any more. The clutter hides which RTC client, SCM and UI packages the file really depends on and makes reviews noisier. Trim the block to what is actually needed, with no change in behaviour.

Right now the file pulls in com.ibm.team.foundation.client, com.ibm.team.foundation.common, com.ibm.team.foundation.common.advice, com.ibm.team.scm.client.rest, com.ibm.team.foundation.ui.editors.inputs, com.ibm.team.scm.ui.compare.editor and com.ibm.team.workitem.ui.workitemhistory.currentwork. As far as I can tell, none of the types still referenced in the body resolve through them. They probably stayed behind after earlier refactoring. com.ibm.team.workitem.ui.wrappers is still used, so I keep it and move it down beside the other workitem and SCM imports. Everything else in the block stays as it is.

I could strip every unused import across the whole project in one sweep. I'd rather stay with the namespaces I can confirm are dead here, because these IBM namespaces may carry extension methods or types with the same simple name that only resolve through one import. That ambiguity is the main edge case. The test is simply that the project still compiles with no new ambiguity errors and the existing command behaviour is unchanged. Other files that depend on these namespaces for shared types still need a look.